On the main menu, the buttons for unlimited dynamite and unlimited time do nothing, and picking a level does not start a round. The store's results are only printed, so a successful purchase or restore never takes effect. Both store buttons should start a real purchase. A success or restore should unlock the matching item. Choosing a level should show the loading screen and open that level's gameplay scene. Returning to the main menu should put the controller back into its menu state. Until then, nothing can be bought and the game cannot be played from the menu.

Right now `SetupInAppIds` waits one second and then does nothing. `PurchaseSuccessful` and `RestoreSuccessful` only print the product id. `PurchaseUnlimitedDynamite`, `PurchaseUnlimitedTime` and `StartGamePlay` have empty bodies. A private `CompletePurchase(int index)` already exists, but nothing reaches it. So the gap is purely in wiring. The store controller is never asked for a product, and its events never come back to this class.

I'll keep the two product ids as inspector strings next to the Game Center ids, so each build can set its own. After the existing one-second delay, `SetupInAppIds` subscribes the four success and failure handlers on `KTInApp.SharedController()`. Both success paths turn the product id into the index `CompletePurchase` expects: 1 for dynamite, 2 for time, 0 for anything else. I still need to check what `CompletePurchase` does with 0, so an unexpected id is harmless. If `SetupInAppIds` can run more than once on a long-lived controller, the handlers would be subscribed twice, which also needs a look.

`StartGamePlay` records `lastScene`, shows `loadingTexture`, hides `normal`, and loads "GamePlayScene" plus the level number. The scene names registered for levels 1 to 3 match that pattern. An `OnLevelWasLoaded` hook calls `Reset()` when "MainMenuScene" loads, so the menu's objects come back in their normal state. I should confirm `Reset` restores exactly that.

A test should cover four things. After the menu has run past the setup delay, buying unlimited dynamite should unlock dynamite, and unlimited time should likewise unlock time. `StartGamePlay(1)` should load GamePlayScene1 with the loading view active. Coming back to the menu should reset the controller.